The V4_6 device-communication-setting converter still builds its output from the 4.6 message-setup types. The other version converters now target the shared 5.2 message-setup definitions. V4_6 should produce those too, so everything downstream deals with a single set of types.

The converter currently imports the DeviceCommunicationSettingNS types from MessageSetup4_6Library and fills `ret` with a table copy. When `input.SendSetting` is present, it then reassigns `ret.SendSetting.SslProtocolType` straight from the input. I am moving the import to MessageSetup5_2Library, which makes that property the 5.2 SslProtocolType enum. The input's enum is probably a distinct type, so the plain assignment will no longer compile. I am adding an explicit cast to the fully qualified 5.2 enum. It is the same form the other converters are getting, so the files stay consistent.

A cast works on underlying values, not names. It only holds if every member in the input enum has the same numeric value in the 5.2 enum, and that still needs a check. Any value with no 5.2 member would pass through without complaint. I also need to check that the table copy still fills `ret.SendSetting` when it targets the 5.2 types, because the reassignment relies on that. A test should map each input SslProtocolType to its same-named 5.2 member. It should also confirm that a null `SendSetting` skips the reassignment.